Attaching to an existing browser tab by URL or title in the ZExplorer plugin picks the wrong tab or none at all. The URL ends up matched as a title and the title as a URL. Tabs given by URL only, title only, or both should be found reliably.

The tab lookup reads the "url" and "title" fields from the item and passes them to _browser.Acquire. In all three branches (both set, URL only, title only) the URL is the first argument and the title the second. Acquire probably takes the title first and the URL second, so every lookup compares against the wrong property. I should confirm that in Acquire's declaration before relying on it. The fix is to swap the arguments at each call site so the title goes first and the URL second. The final Acquire(null, null) fallback is symmetric and stays as it is.

I'd rather correct the callers than reorder Acquire's parameters. Other callers of Acquire may already use title-then-URL, and changing the signature would break them without any warning, so I need to check the other call sites too. A test should cover each branch on its own: a URL-only item reaches the tab whose URL matches, a title-only item reaches the tab whose title matches, and an item with both uses the title and the URL each in the right place.